The list-template collection's members for getting a fresh template id and adding a template have single-letter names (i and a) that say nothing about what they do. Give them descriptive names so callers that clone list templates read clearly and are easier to maintain.

When this code clones a style's list template, it assigns the clone a new id from ListTemplates.i() and registers it through ListTemplates.a(). Nothing here changes behaviour. The problem is that these names are unclear, and the same calls appear elsewhere: in the style writer that assigns template ids, and in the copy code that adds copied templates. I am renaming them to NextTemplateId and AddTemplate. This is part of a wider pass that also gives descriptive names to the header/footer collection members and the list-format template id.

The call order stays the same. The clone still gets its fresh id first. Code, ListIndex and the style links are cleared before the template is added. StyleDefinitionId is set only after the template is added and attached. Every other caller of the old names in the project still needs checking so the build passes. Existing tests for cloning styled list templates should still pass. They should confirm the clone gets a distinct id from the source and is present in the document's templates.